In a lobby where not everyone runs the mod, random loot can roll one of our treat items. Players without the mod cannot spawn that item. Random loot picks should fall back to the treat's ordinary source item unless every player has the mod, so mixed lobbies keep working.

Right now LootData.GetRandomItem can hand back the prefab of a treat like any other entry. The TreatItems class already has TryGet for mapping an Item to its TreatDefinition, and FindItem for looking up an item in the ItemDatabase. A player without the mod has no such item id, so spawning a treat in a mixed lobby probably desyncs or fails for them. I plan to add a Harmony postfix on GetRandomItem rather than pulling treats out of the loot tables. That keeps them in the pools for all-modded lobbies, and the check runs each time a roll happens, so it follows changes in who is in the lobby. I check PigNetwork.EveryoneHasSameMod at that moment and, if it fails, swap __result for the prefab of def.Source.

There are a few edge cases. A null result, a GameObject with no Item, and a non-treat item all pass through untouched. If the source item cannot be found, I leave the treat in place rather than return null. The swap also gets a verbose log line. A test should confirm three things: a treat roll in a mixed lobby yields its source item, the same roll in an all-modded lobby yields the treat, and non-treat rolls are never altered.